The heat map aggregation options now name the per-bin averaging mode `Average`, and the remote magnetic field sensor already uses that name. This magnetic field model still asks for the old `Mean` member, so it no longer lines up with the heat map API. It should keep averaging readings per bin exactly as before, using the current name, so the project builds and both sensor models stay consistent.

This model builds a `HeatMap` with `HeatMapBinAggregation.Mean` in three places. The first is the constructor, which passes `false` as the second argument. The second is the config update path, which swaps in a heat map with `true` when `config.BinSize` differs from `Config.BinSize`. The third is the reset path, which clears the range and installs a fresh heat map with `false` before nulling `_lazyColorMapItem`. The remote sensor already writes `HeatMapBinAggregation.Average`, so the averaging mode probably now goes by that name and `Mean` no longer resolves. I will switch all three calls to `Average`. Behaviour should not change: the bins are still averaged, the bin size still comes from `Projected2DValue`, and the boolean flags stay as they are.

I could keep `Mean` as an alias on the enum. That would leave two names for one mode, so I would rather align the callers. The remote sensor's named argument changes from `replace` to `resampleOldData`, but here the flag is passed by position, so no edit is needed for that rename. I still need to search the project for any other `Mean` uses. A test should check three things: the heat map averages its bins, a bin-size change rebuilds it with the flag set to `true`, and a reset rebuilds it with the flag set to `false`.